When a ReportParameterData is built from a ReportParams row, the local variables for the last four constructor arguments have names (archive date and author, delete flag, "has data") that say nothing about what those arguments are: a deleted date, a deleted-by author, a modification token and an is-deletable flag. The loader's comment also speaks of "archive" dates. Readers take these for archive or data-presence fields. The names and comment should match the constructor's meaning, as they now do in the report loader.

At present the ReportParams loader reads only ReportParams_key, plus ChangedDate and ChangedBy when they are not null. Every other value passed to the ReportParameterData constructor is a fixed default: DateTime.Now for the dates, "" for the authors, 0 for the int and true for the bool. The locals holding the last four defaults are dtArchiveDate, strArchiveBy, intdeleteFlag and hasdata. The report loader has the same pattern and is getting the names deletedDate, deletedBy, modToken and isDeletable. So the constructor's trailing parameters probably mean deleted date, deleted-by, a mod token and an is-deletable flag, and I still need to check the constructor signature to confirm that. The current names suggest an archive feature and a data-present flag, which hurts anyone tracing concurrency or delete logic.

I will rename the locals to dtDeletedDate, strDeletedBy, intModToken and bIsDeletable. I keep the Hungarian-style prefixes the rest of this method already uses rather than copying the camelCase from the report loader, and I change the comment from "archive" to "delete". Values and argument order stay exactly the same, so behaviour does not change. A test can pin this down: load a row with and without ChangedDate and ChangedBy, and assert that the key and changed fields come through and the other fields keep their defaults.